Exporting a screenshot to a Word document leaves a temporary .jpg behind in the work directory on every run, and the result bitmap is never released. The export should clean up its intermediate image even when the Word conversion fails, so repeated exports don't accumulate stray files or hold image memory.

Right now the Word result handler saves resultImg to a random .jpg under config.workDir, passes that path to WordUtil.img2Doc, and then returns. Nothing disposes the bitmap, and nothing deletes the temp file. If img2Doc throws, the file is also left behind. The PDF handler has the same shape, so I'm fixing both in the same way. WordUtil itself also needs to delete the slices it cuts, but not the source path. The caller owns that one.

Once the bitmap is saved it isn't needed anymore, so I dispose it right after Save through CommonUtil.dispose. That call has to come before conversion, because conversion can be slow. Then I wrap img2Doc in try/finally and delete tmpImgPath in the finally block, so the file goes whether conversion succeeds or throws. I'm not deleting resultFullPath, since that's the user's output. A test should check that after an export, and after a failed export, no new .jpg remains in workDir while the .doc still exists.